The garrison-composition quest condition is hard to read and maintain. Its Initialize and Execute methods are full of throwaway boolean locals and generic names such as flag, num, text and staticString, so nobody can tell at a glance what each value means. That matters most in the matching loop that counts ships against the hull, module, role and tag filters. Please rename the locals to meaningful names and drop the needless temporaries, so the logic reads plainly. Quest authors must see no change in behaviour: the same ships counted, the same log messages, the same success and failure results.

Right now Initialize calls the base initializer and then handles each of the four optional inputs: HullName, ModuleName, RoleName and InputRequiredTag. For each one that is non-null, it rebuilds a QuestInputArgument from the quest variable of the same VarName and returns false if the result is not valid. Execute reads Garrisons and MinimumAmount and logs an error if either cannot be read. It then resolves the four optional filters into StaticStrings that default to Empty. After that it walks every ship in every garrison, hero ships included, and counts the ships that have a ShipDesign and pass every filter that is not empty. It returns Failure when the count is below the minimum. Every intermediate test is stored in a bool named flagN before it is branched on, and the values themselves are called num, num2, text through text4, and staticString through staticString4.

Nothing is broken. The trouble is that the names carry no meaning. Someone checking whether staticString3 is the role filter or the tag filter has to trace it back by hand. The nested loop is where a misread would do the most harm, because hull, role and module are checked on ShipDesign or the ship, while the tag is checked on SimulationObject.Tags.

I'll rename along semantic lines: inputGarrisons, requiredAmount, matchingShipCount, and hullFilter, moduleFilter, roleFilter, tagFilter, each with a matching ...Value string for the out parameter. Where a flag is only the test of an if, I'll inline the expression, for the null checks, the IsValid checks, the TryGetValue checks and the final count comparison. In Initialize I'll keep the base result as a named local, baseInitializationFailed, since it feeds the result/else structure that follows. Inside the ship loop I'll keep the named booleans, renamed to hasNoDesign, hullMismatch, moduleMissing, roleMismatch and tagMissing. Those names document the filter semantics better than inlining would. I could also flatten that nesting into continue statements or a single predicate, but that reshapes control flow, and I want this change to be a pure rename with no chance of a behaviour change.

I also need to watch evaluation order and short-circuiting. Each mismatch expression still checks IsNullOrEmpty before touching the ship, so an empty filter never reaches Hull.Name, Role.Name or the tag lookup. The design-null check still comes first, so ships without a design are skipped before any dereference. I won't touch the existing behaviour where Execute logs an error but carries on after a failed Garrisons or MinimumAmount read. In that case inputGarrisons may be null, and the existing null guard skips counting. Any existing comments, such as the worked example of 3 and 2 ships meeting a minimum of 5 but failing 6, stay as they are.

Only locals change, so public members, the serialized input names and the log strings stay the same. No other file should need edits. I'll build the project to confirm that every reference was renamed consistently.

A test should pin down the counting semantics so that any future restructuring can be checked against them. With no filters set, every ship that has a design counts. Ships without a design never count, and hero ships are included. Each filter excludes ships independently, and the tag is checked on simulation object tags. The comparison is strictly less-than, so a total equal to the minimum succeeds and a total one below it fails. An invalid input argument makes Initialize return false.